This form's drawing code calls the line-format helper LF through the type name, as MyFormBase.LF, in many places. These calls no longer fit how the helper is reached through the form's base class, so they need to resolve through inheritance like the rest of the form's helpers. Separately, the TYPE_AREA_TOP window still goes through the older area-top drawing routine. It should draw with the area-top layout the form now uses. Floor labels, shop numbers, customer counts and hint lines must still come out in the same places and with the same text.

Every DrawString in this form that needs a position tweak passes a format from LF: ",-7," for the floor text, ",+8" for the "<0>号店" shop number, ",-30" and ",-80" for the 滞在人数 / 全地域お客数 / 常連数 labels, and "11,..." forms for the area name, 在住 and the regular-hint line. All of them are written as MyFormBase.LF(...). MyFormBase is now a class in namespace main that derives from FormBase. The lines I can see of it hold config slots, touch values, Tv and DrawWindow, but no LF. So LF probably lives further up, in FormBase, and may well be an instance member. Calling it through a type name would then fail, or at best bind to something other than the form's own override.

The form already calls inherited members without a prefix: SC_WINDOW_BLACK, SC_WINDOW_BLUE and GetStringLength are used bare. The consistent fix is to call LF the same way, so it resolves through this form's base chain wherever it is declared. I could instead add a static LF onto MyFormBase so the qualified calls keep compiling. That would put a second copy of the helper into the base class and could hide the real one, so I'd rather drop the qualifier. I leave MyFormBase.LT alone. Those calls are a separate question, and nothing here suggests they are broken, so I change only LF.

The format strings themselves stay as they are. The first field, such as "11", and the signed offsets, such as ",-7," or ",+5", are passed through unchanged. Only how the method is found changes. The zh-CN branch still swaps floorFont before the floor text and restores defaultSize afterwards, and that ordering around the LF call is untouched.

The second change is in the type_ dispatch. The TYPE_AREA_TOP branch currently calls Draw_areaTop(g), and it should call Draw_areaTop2(g), the routine the TYPE_AREA_TOP2 branch uses. I need to look at what Draw_areaTop still does. Probably it depends on data or resources that the newer area setup no longer fills, and Draw_areaTop2 is the layout that matches the current ApartArea data, with its num_regular count at posY 198. I should also check whether anything else still reaches Draw_areaTop. If nothing does, it can go later, but I keep this step small. Routing the type in the dispatch is also better than rewriting Draw_areaTop's body, because that would duplicate the second layout.

There are edge cases in the routine that TYPE_AREA_TOP now reaches. Draw_areaTop2 must cope with whatever state the TYPE_AREA_TOP path sets up before drawing. In particular, any page_ or selection fields it reads have to hold sensible values when the form opens as TYPE_AREA_TOP rather than TYPE_AREA_TOP2. Touch handling and soft keys for TYPE_AREA_TOP probably still follow the old layout, so they need a look so that taps land on what is now drawn.

For tests, drawing each window type should call DrawString with the same format strings as before. The ",+8" shop number should still be right-aligned at 215 and show number_shop + 1. Opening TYPE_AREA_TOP should produce the same draw calls as TYPE_AREA_TOP2 for the same area, including the 常連数 line at 138 and the "<0>人" count at 209 from apart_area.num_regular. The zh-CN floor label should still switch fonts and restore them.